A test that checks the UF1 Play switch's assignment against the transport master compares against a hand-written ID string, "Uf1TransportMaster.Play" LayerLedRegular 1 0. It breaks whenever the function-ID text format or regularity naming changes. The expected ID should come from the ID type itself, so the assertion tracks the real format.

The assertion passes `prompt.CountAssigned` a literal: "ID: " followed by a quoted name, the regularity label LayerLedRegular, and the numbers 1 and 0. That copies by hand how a function ID prints, including the regularity's display name. If that formatting or the regularity changes, the test fails for a reason that has nothing to do with the Play switch routing. I want to build the expected value from `FunctionId` instead: a `new FunctionId("Uf1TransportMaster.Play", AssignerRegularity.Centre, 1, 0)` joined to "ID: " by string concatenation. Its string form then matches whatever the assigner prints.

Choosing `AssignerRegularity.Centre` is probably the main point. The old literal said LayerLedRegular, so I should check that the regularity the wrapper functions actually register under matches what `CountAssigned` reports. I also need to confirm that `FunctionId`'s string conversion produces the same quoting the prompt output uses. The related test setup elsewhere now calls `DawThreePort.Configure(DawType.LogicPro)` instead of building the port protocol by hand, which is the same kind of cleanup. The assertion should still require at least one match, and the check for "could not find function" errors stays as it is.